The SNODAS loader carries dead weight that makes the loop hard to read and draws compiler warnings. There are two declared-but-unused locals, a needless copy of the loop variable, and a self-assignment of siteID. Clean these up without changing what gets loaded.

The loading routine declares Filen and strFilename and never uses them. It walks the .gz files with a loop variable fi and then immediately copies it into currentFile, which the body uses from then on. Deep inside the parsing block, siteID is assigned to itself next to the varID assignment, which does nothing. The compiler warns about the unused locals and the self-assignment. The alias just adds noise for anyone reading the loop.

Rather than keep fi and rename every use of currentFile in the body, I rename the loop variable itself to currentFile and drop the copy. That leaves the body untouched. I delete the two unused declarations and the self-assignment of siteID. siteID keeps whatever value it was given earlier, so behaviour is the same. I should check that fi isn't referenced elsewhere in the loop. A test should show that the loader still produces the same rows for a sample SNODAS directory.